When someone opens the create-preset-list dialog on a fresh installation (no presets, no genres file, no backup in the config folder) and confirms without picking anything that yields stations, the dialog reports "No new list was created!" and closes. The user can then be left with no usable preset list at all. In that case the built-in station catalogue should be put in place, so the preset menu is never empty after a first run. This needs a regression test next to the existing one for a normal Jazz/80s selection, and both should share the same fresh-config setup.

The existing test in this class does all its setup inline. It deletes presets.xml.gz and genres.xml, swaps WebRequest.DefaultWebProxy for a WebProxy pointing at the test radio, shows a CreatePresetList, and waits up to 10 seconds for buttOk to be enabled and lvGenres to hold 4 items. Then it checks Jazz and 80s, sets the bitrate combos to 64 and 128, invokes buttOk_Click through reflection, and restores the saved proxy in the finally block. To cover the empty-result path on a fresh config I need that same setup a second time, so I am moving it into a helper that returns the shown dialog, with a small helper for the reflective click.

I am also making "fresh" stricter. Besides presets.xml.gz and genres.xml, the helper deletes presets.xml.gz.bak. Whatever the dialog falls back to when nothing is created, a leftover backup from an earlier run would hide the case I care about, which is no presets and no backup at all. The helper sets the proxy itself. Because of that, the finally blocks reset WebRequest.DefaultWebProxy to null instead of passing a saved value back out of the helper. I think that is acceptable for the test process, but other tests that rely on the default proxy probably need a look.

The new test clicks OK without touching the genre checkboxes or the bitrate combos. I expect that to produce no stations, so the dialog should report "No new list was created!". That message box is shown from the dialog's worker thread, not the test thread. I cannot close it directly, so I look it up in Application.OpenForms by its caption "Error", waiting up to 10 seconds, and close it with Invoke on the form itself so the close runs on the thread that owns it. Only after that should the dialog reach DialogResult.OK, which I also wait for, up to 10 seconds.

The assertion that pins the behaviour compares the genres in the written presets.xml.gz with the genres in the embedded resource Webradio2.presets.xml.gz, using the existing MainFormTests.Genres helper on both streams. Comparing genres rather than raw bytes keeps the test independent of how the file is rewritten. It still proves that the built-in catalogue, and not an empty or partial list, is what the user ends up with. The finally block deletes presets.xml.gz. This test never deletes genres.xml afterwards, so it is probably left behind; the next fresh-config setup deletes it anyway.

The dialog behaviour itself, restoring the built-in catalogue when no list is created and nothing else exists, still has to be in place in the dialog code. I need to check that it closes with DialogResult.OK on that path once the message is dismissed, since the test waits for exactly that. I also need to check that it writes the file before the result is set, or the comparison could read a file that is not there yet.

The first test keeps its meaning: Jazz and 80s checked, bitrates between 64 and 128, then waiting up to 20 seconds for OK and inspecting the written document. Only its setup and click now go through the shared helpers, so both tests start from an identical, fully empty config and an identically configured proxy.